Groups that are split by build type always get exactly two children, "NB" and "RH", whatever tmBuildCategory values the TCIMultipliers table holds. Any other build category in the data therefore has no matching child to show or edit. The split should follow the categories actually stored, and keep NB/RH only when the table has none.

Right now TCIMultiplierGroupsData fills DataCollection from a static array of "NB" and "RH", one TCIMultiplierGroupsDataChildren per entry. The manager's Initialise reads tmBuildCategory into tData but never uses it to decide which children exist. A category other than those two probably ends up with nowhere to go when rows are attached to children. I'll collect the distinct, non-empty tmBuildCategory values from tData in the manager, sorted so the order is stable, and expose them as a read-only BuildTypes property. The group constructor takes these and falls back to the static pair when the list is empty, so an empty table still behaves as it does today.

Order matters. The group constructor reads manager.BuildTypes, and groups are created by AddNew inside the loop over tGroup. So BuildTypes has to be set right after tData loads and before that loop runs. DBNull and empty values are dropped by the `as string` and the IsNullOrEmpty filter. Tests should check three things: a table with "NB", "RH" and a third category gives three sorted children; a table with no categories gives NB and RH; null or empty categories never produce a child.